The date helpers on PdfTokenConverter have names that say nothing about what they do. DisposeSymbol formats a DateTime as a PDF date string, and SaveToolbar parses one back. Annotation, embedded-file and signature code calls these names everywhere dates are read or written, so anyone reading that code has to look up the helpers to tell formatting from parsing. We want the converter's public helpers to have names that describe their actual behaviour, so call sites read correctly. Behaviour must not change.

Today the annotation class writes /M at construction through PdfTokenConverter.DisposeSymbol(DateTime.Now), and sets a new Guid as /NM. Its CreationDate and ModifiedDate getters pass the stored string from AllocateControl to SaveToolbar. The setters write a PdfCosString built by DisposeSymbol, but only when the value differs from the current getter. None of that logic is wrong. The trouble is that the helper names are opaque and suggest unrelated actions such as disposing or saving, which makes the date handling hard to follow.

I'll rename the converter methods to names that describe them, FormatDate and ParseDate, rather than wrapping the old names with new ones. Aliases would leave two names for one operation, and the misleading ones would still show up in autocomplete. Other converter helpers have the same kind of name, so this is the time to rename them all. BatchBuildMenu becomes FormatHexString, UpdateActivator becomes FormatXmpDate, ConnectRegistry becomes ParseNumber, and DisconnectSelection becomes DecodeTextString. Every caller has to move with them: the embedded-file params getters and setters, the markup constructor, the signature dictionaries, Bates PieceInfo, the signature appearance, XMP metadata and the object parser. I also need to fix the comment that names the XMP helper. Some other classes use SaveToolbar and BatchBuildMenu as unrelated member names, and those stay as they are.

Because this is purely a rename, tests should pin down unchanged output. Setting and then getting CreationDate and ModifiedDate should round-trip. The setter should skip the write when the value equals the current one. A new annotation should carry /M and print by default. Signature /M and the hex-reserved Contents length should also stay the same.